Wave reports show the wrong security and productivity maxima. Each report, whatever wave it describes, carries the current wave's maxima, so comparisons between waves are meaningless. Separately, the game-wide summary works out favourite enemies and traffic types without counting anything killed or filtered during the current wave. Each wave report should use its own maxima, and the game-wide favourites should cover every wave, including the current one.

In the per-wave report builder, `reportStats.securityMax` and `productivityMax` are read from `Wave`, which looks like the current-wave property on `GameSessionStats`, not from the `wave` being reported. That is a one-letter casing slip. The fix is to read `wave.maxSecurityForWave` and `wave.maxProductivityForWave`. The comment that currently describes the wrong behaviour has to be rewritten to match. The earned values just below it already use `wave`, so after the fix the numerator and maximum come from the same wave.

In the game-wide summary, `allEnemies` and `allTraffic` are filled only inside the loop over `waves`. That collection apparently does not include the current wave. I seed both lists from `this.Wave.threatsKilled` and `this.Wave.trafficFiltered` before the loop. I am not changing what `waves` contains, because other accumulations in that loop (such as `advancedTowersUpgraded`) may rely on it. I still need to confirm the current wave is never also in `waves`, otherwise it would be counted twice. Tests should check that a report for an older wave returns that wave's maxima, and that a threat type killed only in the current wave can become the game-wide favourite.